Tests that relaunch the player on the same data folder, such as the tutorial and level-start counter checks and the "App Started" count check, do not get a clean relaunch. In-memory game state from the earlier run carries over, so the second run behaves unlike a real fresh start.

Right now Harness.Boot picks a fresh temp folder and then resets GameState.Instance: levelToLoad, currentMenuPage, didShowMenu and whatever follows. Tests that simulate a relaunch call Program.Boot(Harness.data) directly, so they skip those resets. The GameState singleton outlives the "restart", and a second run can start with the menu already marked as shown or a stale level queued. I will split Boot so that the per-run reset lives in one Restart(folder) method, and Boot becomes Restart on a new temp folder. The relaunch calls in the game tests and the menu test then go through Restart with Harness.data. That keeps the saved data, probably including the PlayerPrefs counters, while clearing process state. I prefer this to copying the resets into each test, because then every way of starting a run shares one path.

A related problem is in Program.Target. Name lookup orders matches by activeInHierarchy but still falls back to an inactive object with a collider. After a restart, a hidden leftover could then be "clicked" at a meaningless point. I will accept only active objects and say "active" in the error text and the comment. The tests should show that the two relaunches count 2 and then produce the column of height 4 at (4, 0, 4), and that the relaunch after Escape reports "App Started {count=2}".